A locally created default character starts with empty avatar data and no avatar show flags. A character sent by the server has one avatar set per configured slot, each with empty keys and every part shown. Code that reads avatar sets on a local default character can therefore misbehave. Local defaults should match the server's shape so both behave the same.

Today, when PlayerData builds a default character json, it sets AvatarData to an empty list and never assigns AvatarShowFlags before calling SetDefaultCustomizing. A server character always carries MaxCharacterAvatarItemSet sets, and each set holds one entry per CharacterAvatarParts value from Hat up to Max. Code that indexes a set or part, or reads a show flag, probably assumes those lists exist and are full. On a local default it would hit an empty or null list. I'll fill the json right there, before SetDefaultCustomizing, so any customizing logic already sees full lists. For each set I add AvatarKeyType.DefaultValue per part and a flag of 1 meaning shown, the same shape the server sends.

I do this in the json and not with guards in every reader, because the readers probably expect the server's shape and one fix at the source keeps them simple. SetDefaultCustomizing and other setup code should be checked in case they also add avatar sets, which would double them. A test should build a default character and check there are MaxCharacterAvatarItemSet sets, each with one default key and a 1 flag per part.